The input hardware configuration item's NewInstance still checks the library mode against LibraryMode.LibraryConfiguration. That name no longer matches how library modes are named elsewhere in the project. Creating new instances should be refused when the library is protected, consistent with the other configurable IO factories.

Today NewInstance returns null when Library.LibraryMode equals LibraryMode.LibraryConfiguration. Otherwise it builds a ConfigurationItemInputHardware. The library modes across the project are being unified into a small set: Protected, Show and Edit. The neighbouring factories now compare against LibraryMode.Protected before creating instances. The library loader also sets the mode to Protected when a library node has no elements, before setting passwords. The old name here likely stops compiling, or it means something different from the new semantics. So the guard should test for Protected.

The enum probably lives in MeldaRo.Global.Contracts now, so the file needs that using directive. I keep the early-return-null behaviour rather than throwing, because callers likely already expect null. I still need to search for any remaining references to the old mode names. A test should check that NewInstance returns null for a Protected library and a non-null input hardware item for Show or Edit.